The flags that tell the database helpers whether to show an exception dialog and whether to end the program are spelled in several ways across the billing DAO: Default_, AffDialog/EndPrg, AffDialogExceptionNo, DonotDisplayException and others. A reader cannot tell what a call does on error without looking up each name. Every caller should state plainly, as yes or no, whether a failure is shown and whether it ends the program, with behaviour unchanged.

In this file, two calls still rely on the vague member: the ExecuteRequeteSqlSvrADO call that runs the insert/update procedure query built by szExecProcGIUpdateInsertLignesFactures, and the OuvrirBaseSqlServerADO call that opens BaseGI just before EnregOneLineForLstLigneFact. Both pass EnumAffDialogException.Default_ and EnumEndPrgException.Default_. I am moving every caller to an explicit yes/no pair. For these two I choose Yes for both flags, because Default_ probably resolves to showing the dialog and ending the program. Before I commit to that, I still need to check how the library reads Default_. If it meant something else, Yes would quietly change how a failed line save behaves. I could keep the old names as aliases next to the new ones, but then the ambiguity stays, so I drop them and map each old name to its clear meaning. The dialog names become Yes, and the "No" and "Donot" names become No.

The QUOTED_IDENTIFIER argument stays EnumQUOTED_IDENTIFIER.No. The enum definitions and the helpers that read them probably need the same renaming, and so does every other caller in the DAO. A leftover old name will fail to compile, which helps me find them all. A test should check that a failure when opening the base or running the line write still shows the dialog and ends the program, and that callers now passing No still keep going quietly.